Counter state flags are checked in several inconsistent ways across the codebase. Some code uses a separate flags enum, some uses casts to uint, and some uses a value enum, even though Counter already defines its own uint flag constants. Combat and stacking code should test counters against one set of flag definitions owned by Counter. That way the destroyed, landed or on-surface, and stacked states mean the same bits everywhere and cannot drift apart.

In this combat file, destroyed or landed counters are filtered out with CounterFlag.Destroyed and CounterFlag.Landed. This happens in the EA aircraft loop and in the two target-hex early returns. The stacking walks through Counters(hex) stop at CounterFlag.Stacked, where the damage counters begin. Elsewhere the same states go by other names: CounterValue.Sunk, CounterFlags.Based, CounterFlags.Embarked. Meanwhile Counter already carries uint constants such as XIsSunk, XOnSurface, XInPort and XFlagship. Several parallel flag vocabularies invite mismatched bit values. I am consolidating on the Counter constants because they already exist and HasFlag takes a uint. I am not introducing yet another enum or keeping the casts. Destroyed maps to XIsSunk and Landed maps to XOnSurface. That matches how another part of the code sets XOnSurface together with XInPort when a counter is on land.

Counter needs Embarked, AwaitsReplacement and Stacked added as new bits in the free space below Detected, which is 0x10000. The old CounterFlag/CounterFlags/CounterValue types probably still have other users that need a look before they can go. In the target checks, the combined mask passed to HasFlag should keep its current meaning, which depends on HasFlag's any-versus-all semantics. Tests should pin down three things. A sunk or surface target is skipped. An EA aircraft marked sunk is excluded. Stacking iteration stops at the first Stacked counter.